When a scanned item needs the user to pick from the resolve dialog, and the retry with the chosen item is then refused (for example, quantity zero), the scan screen shows no reason. The operator should see the same item-prefixed message, error picture and sound as a first-try refusal.

In the scan form's save handling, the `Status.iMsg == 1` check runs before the resolve step. That check sets `lblMessage` to the item plus `Status.sMsg`, shows `picError`, plays the exclamation sound and resets the form. When the first save asks for resolution, the dialog opens and the save is retried. `Status` then holds the retry's result, but the refusal check has already run, so a refused retry passes silently. I plan to move that block below the resolve step so it sees whichever status came last. Reordering seems simpler than copying the block into the resolve branch. A first-try refusal should still be reported the same way, though I need to confirm the resolve branch never fires for `iMsg` 1. The `iMsg == 3` check stays where it is.

The test sets quantity to "0", scans T-100 and picks the first entry in `POResolveItem`. It then asserts the message reads "T-100: Quantity must be more than zero." and that a normal rescan afterwards still scans one item.